The loop in createKilledMonsterDescs names its variable `actor`, yet each item in monstersKilled is a race id that goes straight into race_id. The name misleads anyone reading the completion-scene code. It should say what the value really is, with no change in behaviour.

Right now createKilledMonsterDescs walks monstersKilled and builds one MonsterDescription per entry. Each entry gets a fixed StagePosition of x = 1, y = 1 and an empty loot_items list, and the loop value goes straight into race_id. The comment already says only the race id matters. Still, the loop variable is called `actor`, which suggests an actor object rather than an identifier. That is confusing when the loop body also holds a short-lived `a`.

I am only renaming the loop variable to `raceId` and updating its one use in the initializer. I am not renaming `a` or restructuring the loop. That keeps the edit small and clearly free of behaviour change. The element type of monstersKilled is probably a string race id, but it is worth a quick check that the new name fits its declaration. Behaviour stays the same, so any existing test of the killed-monster descriptions should pass as is. At most, a test could confirm that race_id matches each killed entry in order.